The using directives across the Movimento screens have piled up with namespaces that are no longer referenced, along with some duplicates. This clutters the headers and triggers compiler or analyzer noise. They should be trimmed to what each file actually uses, with no change in behavior.

This file in Ralritor.Movimento.SpedFiscal.Lmp imports Titanium.Controles.ControleBarcode, Titanium.Relatorios and Titanium.Modal. As far as I can tell, nothing in it probably uses them. The header also repeats some directives, such as Titanium.Utilitarios, Titanium.Controles and System.Windows.Input, which appear twice. I'm dropping the three unused namespaces. Before that I still need to confirm that no type from them (a barcode control, a report class, a modal dialog) is referenced, including through the XAML code-behind partial. The duplicates only cause warnings, so I'm leaving them for now to keep this pass narrow.

The same cleanup is running across the NotaFiscal, SpedFiscal and ConhecimentoTransporte files. In several of them, Titanium.Login has to become a static import, because Login is a type rather than a namespace. The check here is simply that the project compiles with no new errors and the LMP screen behaves the same as before.